The printing code gives its locals names that say nothing. There are num, format2, str2, str3, str5, str6, str7 and simpleData. The worst case is the routine that turns an amount into capital Chinese numerals. Its zero and 万/亿 handling is already subtle, and with these names you cannot tell the integer part, the current digit, the 角 and 分 digits, or the output being built. I want names that describe each value, so the rounding, cell drawing and amount-in-words code can be read and reviewed. Printed output must not change in any way.

This is readability work only. Every output has to stay byte-for-byte the same, so I rename and change nothing else. Several methods are involved. GetTotalFee casts the decimal to int into `num`, bumps it by one when it is below the input, and returns it. That is a round-up to a whole number, so I call the variable `whole`.

Two cell-drawing helpers have the same shape. Under `isNumber` they parse `printText` into a double called `num`, using 0.0 for an empty string, and format it with "#####0.00". Under `isRight` they build a right-aligned StringFormat called `format2`. I rename the double to `value`. The `format2` name only exists because `format` is already used in the `isNumber` block. Those two blocks are siblings in an if/else-if chain, so each has its own scope, and C# allows a second `format` there without a clash. Calling both `format` makes it plain that in the second helper the two branches differ only in alignment and in the font they pass.

The amount-to-words routine needs the most help. It formats the amount with "F" and splits that string. `str2` is everything before the separator, so it becomes `integerPart`. `str3` holds the last two characters, so it becomes `decimalPart`. `simpleData` holds the one character being looked at, so it becomes `digit`. `str5` is the string being built and returned, so it becomes `result`. `str6` and `str7` are the 角 and 分 characters, so they become `jiao` and `fen`, matching the existing comments. The loop does not change. A non-zero digit appends its numeral and the unit for `pos`. A zero writes 零 only when it is not at a group boundary and the next digit is non-zero. A zero at a 万/亿 boundary writes the unit only when the up to three digits before it in that group are not all zeros. With real names, those conditions read the way the comment above them describes them.

I also rename the parameter of GetSimpleData from `num` to `digit`, because callers always pass one digit. The method is public. Positional calls are fine, but any caller using a named argument `num:` would stop compiling. That seems unlikely, but I still need to check the other callers before I rely on it. Reusing `digit` as a local in the conversion routine causes no conflict, since the two are in different methods.

I considered going further. The two drawing helpers are nearly duplicates, and the digit loop could be restructured. Both changes would alter code paths I want to leave alone. A pure rename can be checked by reading alone. Anything structural should be done separately, with tests already in place first.

Tests should fix the current output so this change and later ones can be checked against it. For the conversion routine, the examples in its own comments are the obvious cases. 1001 should give 壹仟零壹 followed by 元整, 20005 gives 贰万零伍元整, 100000000 gives 壹亿元整, 12.35 gives 壹拾贰元叁角伍分, and 0.5 gives 伍角整. I would add an amount whose 角 is zero but whose 分 is not, and an amount that crosses a 万 boundary with zeros inside the group. For GetTotalFee, an amount with a fractional part should round up to the next whole number, and a whole amount should come back unchanged. For the number cells, an empty string should print as 0.00.